The data view mislabels and mishandles sensor readings. Reading nodes in the snap tree report the wrong sensor. Unchecking one sensor's reading drops that sensor's log rows from every checked snap, not just the one the user unchecked. Copying the log grid to the clipboard gives only the header and footer, with no data. A failed save is only written to the log, so the user gets no sign it failed. Each reading should point at its own sensor, unchecking should affect only its snap, copy should include the cells, and save failures should be reported to the user.

When the tree is built, each sensor under a snap gets up to five reading children, one per non-empty reading, numbered 1 to 5. Every one of them is tagged with a SensorSnap whose sensor id and name come from snap.SensorId and snap.SensorName. The reading value comes from the loop variable sensor, and the index is a literal 1 to 5. So the tag mixes two sources. The value belongs to the sensor the node sits under, but the identity is whatever the snap object carries. Anything that later reads the tag, such as the uncheck handler that filters SensorLogs by ss.SensorId, works against the wrong sensor. The fix is to take SensorId and SensorName from sensor in all five places and keep SnapId and SnapName from snap, because the node really does belong to that snap.

In the uncheck branch, rows are found with SensorLogs.Where on SensorId alone, and the comment there admits this removes them from every snap. If the same sensor id shows up under two checked snaps, unchecking it in one wipes the rows the other snap still needs. The log rows have a DataSnapId, so I can match on both DataSnapId equal to ss.SnapId and SensorId equal to ss.SensorId. I rewrite the comment to say the opposite of what it says now. This depends on the tag fix. With the old tags, ss.SensorId is probably not the sensor the user meant, and the narrower filter would then remove nothing or the wrong rows. I also want to check how the check path adds rows, to make sure DataSnapId on those rows is set from the same snap id the tag carries. If it isn't, the match fails silently.

Save errors are caught and written with log.ErrorFormat, and then the code falls through. The comment says the cursor is restored after the catch as well. The user sees the cursor come back and has no idea the export failed. I want to show cTaskDialog.MessageBoxError with App.Save as the title, App.ExportFailure as the message, and err.Message as the detail, right after the log call. The cursor restore stays outside the catch, so it still runs. I need to confirm that App.ExportFailure exists as a resource string. If it doesn't, it has to be added next to App.Save. Showing the box from inside the catch is fine because this is a click handler on the UI thread.

The copy handler sets grdLog.ClipboardCopyMode to Header | Footer only, which copies no data rows. Adding Cells gives the user the actual values. As the existing comment says, the copy still runs against grdLog only. I leave the status and error tables alone.

I considered deduplicating the five nearly identical reading blocks into a loop. That is a larger change than the bug needs, and it would make review harder, so I fix each block in place.

A test should build a tree with two snaps that share a sensor id. It should check that each reading tag carries the sensor's own id and name and the right reading index. After unchecking that reading under one snap, only that snap's rows should leave SensorLogs and the other snap's rows should remain. A copy from a populated grid should put cell values on the clipboard, not just headers. A forced exception in the save path should bring up the error dialog and still restore the cursor.